The electronic-document processing services still carry noise that makes them harder to read and review. In the lot-return handling, the CT-e document type is checked as a bare literal 6, both in the `if` and in the query that looks up the pending insurance endorsement (`averbacaoseguro`), so a reader has to know that 6 means CT-e. The code also calls `.ToString()` on values that are already strings, such as XML `InnerXml`. I would like this cleaned up so the intent is clear, without changing what the service does at runtime.

In the lot-return processing, after a document is logged through `plog.GravarLog`, the code checks `docEleLoteDoc.tipodocumento == 6`. If that holds, it creates an `averbacaoseguroRepositorio` and queries for an endorsement. The query filters on `evento == 1`, `situacao == 1`, `tipodocumento == 6`, and on the document's grupo, empresa, filial, unidade, diferenciador, série and number. The 6 is the CT-e document type, but nothing at the call site says so. The project already has `enuDocumentoEletronicoTipo` with a `CTe` member, so I will use `(int)enuDocumentoEletronicoTipo.CTe` in both places. This only holds if `CTe` really has the value 6 in that enum. I need to confirm that before anything else, because otherwise both the branch and the query would quietly pick different rows.

I am writing the cast inline rather than adding a local constant or helper. The enum already names the concept, and the column is an `int`, so the cast is what the comparison needs. The cast inside the lambda passed to `repAverbacaoSeguro.Get` is a constant conversion, so the expression the repository receives should still compare against the same integer. It is probably worth checking once that the LINQ provider handles it the same way. I am leaving `evento == 1` and `situacao == 1` as they are. I don't know which enums, if any, cover those values, and guessing would be riskier than leaving the literals in place.

The other cleanup is redundant `.ToString()` calls. `XmlNode.InnerXml` is already a `string`. So `EDIWSXmlNodeSituacao.InnerXml.ToString()` that feeds `sValor`, and `EDIWSXmlNodeMensagem.InnerXml.ToString()` concatenated into `sMensagemErro`, do nothing more than the property alone. Removing the calls changes behaviour only on null. If `InnerXml` returned null, `.ToString()` would have thrown, while concatenation accepts a null. The assignment to `sValor` also stays inside the null check on `EDIWSXmlNodeSituacao`. The later `sValor.ToUpper() == "ERRO"` comparison and the message text stay exactly as they are.

The same cleanup applies to sibling services in this namespace. `ConnectionStrings["ConnDB"].ConnectionString` is already a string before it goes into the `Regex.Replace` that masks password/pwd. `ParametroSistema.CodigoServico` should need no `(int)` cast when passed to `GravarLogDocumentoAutomatico`, since this file already passes it without one. `string.Format` with an empty argument array around a fixed message can become the plain literal. Catch blocks that copy `exception1` into `exception` can name the caught variable directly. Non-descriptive locals like `flag`, `flag1`, `flag2`, `value` and `str` in `EncerrarMDFeAnteriorEmAberto` can take names that state their role, such as whether to close a prior open manifest. Every use has to be renamed together there, so I'll rely on the compiler to catch any I miss.

Elsewhere in the project, literal document-type codes may be compared the same way. I'll only replace the ones I can tie to an enum member with a confirmed matching value. I won't do a blind search-and-replace on "6".

For tests, the key guarantee is that the CT-e branch still runs, and still finds the same endorsement, for a lot document with `tipodocumento` 6. A document of another type must still skip it. A simple test that asserts `(int)enuDocumentoEletronicoTipo.CTe == 6` would protect the refactor if someone renumbers the enum. For the XML path, feed a response whose situation node is "ERRO" and check that the logged error message still contains the chave de acesso and the message node's InnerXml text.